The Ribbon's optimized invalidation leaks a GDI Graphics object every time its buffered graphics are re-allocated. This happens, for example, on resize or when the buffer becomes invalid. Over a long session this steadily exhausts GDI handles. Each allocation's device context should be released once it is no longer needed.

In the re-allocation path of the InvalidateOptimized region, the code disposes the old BufferedGraphics `ir` when it exists. It then checks that Bounds has a positive width and height, sets MaximumBuffer, and calls CreateGraphics() to get a Graphics `g`, which it passes to BufferedGraphicsManager.Current.Allocate. Nothing keeps a reference to `g`, and nothing disposes it. Disposing the BufferedGraphics does not release the Graphics it was allocated against, so each pass leaves a screen Graphics and its handle behind. I can't dispose `g` right after Allocate, because the buffer renders back to that target when it is later flushed.

So I'll keep the target Graphics in a field alongside `ir` and dispose it, then null it, at the same point where `ir` is torn down. I do this before the bounds check, so a control resized to zero size also frees it. One thing still needs checking: whether the control's Dispose path cleans up `ir`. If it does, it should release this field as well. A test should allocate the buffer repeatedly, for example by resizing, and confirm that the process GDI object count stays flat.